For the beamforming mic output-channel block, the sub-block number written into device command strings comes from an enumeration member. The device protocol fixes this number at 9. If the enumeration's order or contents change, this block's config lines, group strings and macro lookups could change without warning. I want this block to always emit and match sub-block 9. That covers the "subblock,ID," prefix, the per-setting line, the group string, and the macro match for parameter 1. The output on the wire would then no longer depend on how the enumeration is kept.

Today `CTIMP017Beamforming_MicOUTPUT_CHANNEL` casts `ESubBlockNumber.TIMP017Beamforming_MicOUTPUT_CHANNEL` to ushort in four places:
- the `configBeginning` prefix in `GetEPAConfigString`
- the sub-block field of the appended line in the overload that adds "prefix,subblock,1,channel" plus CRLF
- `GetEPAGroupConfigString`, which overwrites the string with "subblock,ID"
- the comparison in the macro method that fills `macrostring` only for that sub-block with parameter number 1

All four silently follow whatever value the enumeration gives that member.

That coupling is the problem. The protocol fixes the number the device expects, but the enumeration is shared and can be reordered or trimmed. The code suggests an obvious alternative: pin the value inside the enum with an explicit "= 9". I am not doing that. Sibling classes are moving the same way right now: the REFGAIN block is going to 6, the Telco RxALC block to 47, the Bma360 EXP block to 21 and the USB Rx input-channel block to 2. Keeping this block consistent with them matters more than editing a shared type. Putting the literal where it is used also makes the number on the wire obvious at each point of use. Other references to that enum member elsewhere in the project probably still exist and need a look.

The four sites must agree with one another. If the prefix says 9 but the macro check compares against a different value, macro substitution quietly returns empty. So I change all four together. Everything else in these methods stays as it is:
- the parameter number stays 1
- the appended line still ends in CRLF and is added to the existing text rather than replacing it
- the group string still has no trailing comma and still overwrites its target
- any pair other than sub-block 9 with parameter 1 still leaves `macrostring` empty

A test should pin the exact output. With ID 7 and output channel 3, `GetEPAConfigString` should yield "9,7,9,1,3" followed by CRLF, added after any existing text. `GetEPAGroupConfigString` should yield "9,7". The macro method with sub-block 9 and parameter 1 should return the prefix, a comma, then the channel number. Sub-block 9 with parameter 2, or any other sub-block with parameter 1, should return an empty string.